Callers of the request builder have to format credentials themselves. They build the Authorization string or the request body by hand for email and password, session tokens and each third-party provider. The builder should accept a credential object directly, for either the auth header or the body. It should also offer a no-argument option that uses the player's current session. A third-party credential with no token should yield a proper error rather than a malformed request.

Today RequestBuilder only has SetAuthHeader taking a raw auth string, which it passes to AddHeader("Authorization", …), and SetBody taking a string. Every call site that logs in or links an account has to know each provider's wire format. That means the hawk email plus hex password hash, Xbox's separate Signature header, the xsts_signature body field, and so on. I want overloads that take an ICredential. The per-type formatting doesn't belong inline in RequestBuilder, which would become a large type switch. I'll keep it in a separate bridge behind IRequestBuilderCredentialBridge, held as a readonly field, so the builder only delegates. The parameterless SetAuthHeader wraps a new SessionToken.

There are edge cases. The session header should resolve the cached session when the request is sent, not when the builder is configured, so headers are empty before Send. A third-party credential such as an empty GoogleCredential has no token, so it should record an error that surfaces as InternalError.ThirdPartyException. The message comes from ThirdPartyErrorMatcher. Tests should pin down the following:
- the email goes into the header and the password hash is 64 lowercase hex characters that change with the password;
- Xbox sets both the Authorization and Signature headers, and puts the signature in the body;
- the missing-token refusal;
- the deferred session token.